The coin multiplier on the end-of-level statistics screen shows wildly inflated values: a 1.5× coin multiplier appears as 149, while the score multiplier shown beside it stays small. The coin bonus should be displayed on the same scale and in the same way as the score multiplier, so players see a consistent, believable number.

Right now the setup code multiplies `statisticData.coinScale` by 100 before casting it to int and storing it in `CoinScale`. `ViewCoinScale` then subtracts 1 and clamps at 0, so a 1.5 multiplier shows as 149. `ScoreScale` is filled with a plain cast of `statisticData.scoreScale`, and `ViewScoreScale` shows that minus one. The two readouts use different scales, and the coin one is clearly wrong. I could instead divide by 100 inside `ViewCoinScale`. But the simpler fix, and the one the neighbouring code suggests, is to store the whole multiplier the same way `ScoreScale` does.

After that, `ViewCoinScale`'s clamp needs no change. Its comment has to say the field holds the whole multiplier, and the setup comment should say both casts drop the fraction. That truncation now applies to coins too: 1.8 becomes 1 and shows as 0, the same as score, and anything below 1 still clamps to 0. A test should check that coinScale 2 shows 1, that 1.5 and 0.5 show 0, and that coins and score with equal multipliers display the same value.